Charges a player buys for their general's abilities don't survive a restart. Buying raises the ability's use limit only in memory, so after the game is closed and started again the extra charges are gone and the next battle offers the old count. Players pay currency or cores for these charges, so losing them is a real loss. Bought charges should stay with the player's general in the save and be there after a restart.

Right now each general entry in the deck list saves its experience, equipped tanks and the two equipped ability refs, and nothing about charges. The buy window adds the charges straight to the `abilityUseLimit` of the `BaseAbility` on the general's data from `GeneralDictionary`. That is content built at startup, not player data, so when the content is made again the added charges are lost. The count has to be kept per general in `GeneralData`.

I'll add an `abilityStorage` list to `GeneralData`. Each entry holds an ability ID and its current charge count. Keying by ability ID, not by slot ref, keeps the count tied to the ability even if the player re-equips. The buy window will replace the entry for that ability with the new limit. When `GeneralDictionary` builds a general's data it will apply the stored counts to the matching abilities. In this file the load and save code must round-trip the list under each deck entry's "abilityStorage" array.

On load I read entries until one has an empty `abilityID`. Older saves with no such array then stop at the first index and get an empty list, not a null one. On save the list may be null for generals that never bought anything, so I guard for that and write nothing. Each entry's ID is appended with index -1, and its count is then set at index aIndex. A test should buy charges by both payment types and check the save ran. Then it should reload from empty JSON, restart, and check that the general's ability limit and the battle's use counter show the bought total.